Every maintenance operation on a wireless device — reboot, firmware upgrade, config restore, and the reset-to-defaults path — has to keep the device's Active flag current. Today each public entry point sets that flag by hand after the wait finishes, copying the same few lines several times. One forgotten assignment would leave the device list showing a stale state. The same probe query string also appears in two places. I want the active-state update to happen in one place, so every reboot-style operation reports liveness the same way. The probe query should also be defined once.

Right now WaitForDevice sleeps one second. It then polls testHostBeforeSave up to REBOOT_WAIT_SECONDS times, sleeping a second between tries, and returns true on the first success or false when the loop runs out. RunAction sends the action request. It returns false right away if Request gives back null, and otherwise returns whatever WaitForDevice says. Reboot, UpdateFirmware and RestoreConfig each take that bool, assign it to device.Active, and assign it to isOK. The reset method further down does the same thing after setting the default credentials. That is four copies of "device.Active = result", and the probe string "action=list&group=System&name=ModelName" is written literally in both the host test and testHostBeforeSave.

The root problem is that setting the active state belongs with the liveness check, but it is spread across the callers. I'll have WaitForDevice take the DeviceInformation by ref and set device.Active to the outcome itself. RunAction also takes the device by ref, because the path where the initial request fails never reaches WaitForDevice. That path has to set Active to false on its own so the behaviour stays as it is now. The public methods then reduce to a single isOK assignment, and the reset method just returns WaitForDevice(ref device). The other option is to keep returning a bool and have one wrapper set the flag. That would still leave the reset path handling it separately, so passing the device down is the simpler way to get one owner.

DeviceInformation is passed by ref to Reboot, UpdateFirmware and RestoreConfig, which suggests it may be a struct. If so, the ref has to be carried all the way down, or the write lands on a copy and is lost. That is why both private methods take ref and not a plain parameter. I'll also rewrite the polling loop as a result-driven loop with "&& !result" in the condition. That way there is a single exit point where Active gets set, and the sleep is skipped once the device answers, matching the old early return. The number of attempts and the initial one-second sleep stay as they are.

For the probe string, I'll add a HOST_TEST constant next to CGI and the other constants and use it in both probe calls. The query text does not change.

A test should confirm that a failed initial request leaves Active false and isOK false without waiting. It should confirm that a device answering within the window ends with Active true and isOK true. And it should confirm that a device that never answers ends with both false after the full wait. The reset path should set Active the same way as the other operations.